The Friend tutorial steps are hard to follow. Their collections have generic names like list and list2 that say nothing about what they hold. One step also builds a string list that is never used. Readers should be able to tell sample tutorial data apart from the player's real friends and users without tracing every loop, and the behaviour must stay the same.

In this step, args is split on ':' into fields. For each of userCount entries, a TempData is built, and it is kept only when both its job and level flyweights resolve. If any survive, a Context is created. It holds on to field.UserList, and each kept entry becomes a tutorial User. The List<string> list is declared but never read, so it can simply go. list2 actually holds the sample users parsed from args, so I'll call it sampleUsers. The loops, the null checks and the Count check stay exactly as they are, so only the names change.

The sibling Friend step has the same problem and gets the same treatment. Its parsed entries become sampleFriends. The copy of Entity.User.Friend.Tree taken before the tree is cleared becomes realFriends, and the restore loop variable becomes realFriend. This is consistent with the existing comments about copying out and restoring real friends. Nothing is extracted into helpers, because that would widen a pure rename into a behavioural review. A test should confirm that valid args still produce the same tutorial users and that the real friend tree is restored afterwards.